When a trigger zone turns on a new objective row, the live objective count goes up, and the dialogue system treats that as a change. Turning a row on should play no "ObjComplete" quip. Completing the objective should still play exactly one, so players hear completion lines only when they have actually finished something.

Today ObjNum is read once in Start. Update compares ObjectTrack.TotalObjectiveCount against that fixed baseline. When a zone like a TriggerObjective with enemy set activates a row, the total rises above ObjNum. That probably throws off the comparison: either it looks like progress, or it hides the later drop when the objective is done. The cleanest fix is to let the baseline follow increases. At the top of Update, if the tracker exists and its total is above ObjNum, I raise ObjNum to match. Decreases still reach the existing logic untouched, including the build index 20 Logan branch. I avoid resyncing on every change, because that would swallow the drop we want to detect. I keep the null check on ObjectTrack.

The ObjNum doc comment needs updating, since Update now raises it. A test should load a level with one SpeedNode enemy and set the tracker's enemiesKilled to false and enemiesTotalNumber to 1. Entering the enemy zone should post no ObjComplete event. Killing the mob should post exactly one.